The application menu has Settings and About entries, but choosing either does nothing because no window code handles them. Choosing Settings should open the settings window and choosing About should open the about window, each as a modal dialog over the main window.

This partial class of the main window currently handles the messages the editor sends to the window and the printer list of the print preview ribbon. It has no handlers for the application menu's Settings and About items, so the XAML probably either has no ItemClick binding for them or binds to handlers that do not exist yet. The XAML wiring still needs a look. The windows themselves, SettingsView and AboutWindow, live in the SafePLCApp.MVVM.View namespace, so I need that using here.

I'll write two small ItemClick handlers that construct each window with Owner set to this and call ShowDialog. Setting the owner keeps the dialog on top of the main window, and ShowDialog blocks the menu while it is open. A fresh instance on every click avoids reusing a closed window, which WPF refuses to show again. Routing this through the messenger would be heavier than plain view-to-view navigation needs. A test should pin down that each menu item opens the right window, modally and owned by the main window.